When the repository folders are scanned, one damaged or half-written Identify.xml aborts the whole scan, so no repositories get listed. A repository whose baseURL has no path after the host, such as a bare domain, also breaks the scan. The broken repository should be left out, the bare-host one listed with its URL unchanged, and the scan should go on.

At present, each repository's Identify.xml is loaded with XmlDocument.Load and nothing around it catches errors. Any XmlException, for example from a truncated file, ends the loop over repositories. Later the code cuts baseURL and origin at the first slash found with IndexOf(@"/", 8). removeOrigin comes from that call, and removeBaseURL probably does too. When there is no slash after the host, the index is -1 and Substring throws. Rather than add a separate skip path, I catch XmlException and swap in an empty XmlDocument. The baseURL XPath lookup then returns null, and the existing handling for a missing baseURL leaves the repository out, the same as any Identify.xml without a baseURL. For the no-path case, I treat a -1 index as the full string length, so the path part is empty and the URL equals the bare host.

The test should add a "Broken" repository whose Identify.xml is cut in half, plus a "NoPath" repository with a bare-host baseURL. The record count goes from 2 to 3: NoPath is listed with URL equal to its baseURL, and Broken is absent.